Many forms copy numeric and date values from their input controls into model objects through explicit casts, such as `(int)this.txtXquang_SoTo.Value`. In this medical-record summary form, the same six "số tờ" page counts (X-quang, CT, siêu âm, xét nghiệm, khác, toàn bộ) are cast that way three times: on save and in the two template paths. The casts add noise and suggest a type mismatch that probably isn't there. I'd like these assignments, and similar ones across the project, to read plainly, with no change in what is stored or displayed.

Right now the form fills the six sheet counts on `mMedicalRecord_BenhAn` before calling `bwAsync_Start(ProcessingType.Save)`. It also fills the same six fields on `mMedicalRecord_TongKetBenhAn_Temp` in two places where a template is built from the current screen. In all three places each value is read as `(int)this.txtX_SoTo.Value`. The counts come from the same controls in the same order every time, so the three blocks should stay identical after the edit.

My understanding is that the numeric controls' `Value` already has the type the model properties expect, so the `(int)` does no work. The assignment should compile just as well without it. I want to confirm that by building rather than assume it. If `Value` were a decimal or a double, dropping the cast would fail to compile, not silently change anything. If it were a nullable int, assigning it to a plain int would also fail to compile. So the compiler is a good guard here. I'll also drop the `this.` qualifier on these lines, since nothing else in the form needs it for clarity.

I could wrap the six assignments in a helper shared by the save path and both template paths, because the duplication is obvious. I'm not doing that now. The goal is a mechanical cleanup that a reviewer can check at a glance. Merging the blocks would mix a refactor into a no-op change, and the second template path sits next to a comment about serialisation that I don't want to disturb. The same reasoning applies to the other files in this sweep. Those include ID fields on catalogue forms (`txtID.Value`), `txtSTT.Value` on the ICD9 group form, date pickers where `(DateTime)` wraps `Value` or `mData.NgayNhap`, and the `ScrollableControl` casts on `panelData`. Each one is removed only where the operand already has the target type.

Two spots in the wider sweep need more care than the rest. The progress text uses `(int)` around an integer division of `Progress.Value * 100` by `Progress.Maximum`. That is only a no-op if both operands are already int, which I believe they are for a progress bar. The other is the print call in the emergency-care record form. It currently upcasts `BA_137_A4_BenhAnHoiSucCapCuu.Instance` to `BA_001_A4_BenhAnNoiKhoa` before calling `DoPrint`. If the derived report hides `DoPrint` with `new` instead of overriding it, removing the upcast would change which method runs. I still need to look at those report classes before I trust that one.

Outside those cases I don't expect other code to need changes. The model properties keep their types and the controls keep theirs. Change-detection comparisons such as `mData.NgayNhap.Equals(txtNgayNhap.Value)` and `ThoiGian.Equals(ThoiGian.Value)` should behave the same once the `(DateTime)` casts go. This only holds while both sides stay the same type, which the build will show.

For testing, I want to confirm the outcome hasn't moved. Saving a record with non-zero values in all six sheet-count boxes should store exactly those numbers. Creating a template and then a second template through the other path should carry the same six counts. Applying either template should put them back into the boxes. On the other forms, a catalogue save should keep the entered ID. The duplicate-ID check on paper sizes should still reject an ID used by another row and accept the row's own ID. The progress label should still show 25% for a value of 3 out of 12.